The return-key options on our styled editor are spelled in all caps (COMPLETE, SEARCH, DONE, NEXT, GO). This clashes with normal .NET naming and with how we write other enum values in code and XAML. They should be renamed to Send, Search, Done, Next and Go. Each option must keep producing the same Android keyboard action it does today.

In the Android editor renderer, a switch on StyledEditor.ReturnKeyType clears TextFlagMultiLine from Control.InputType and sets Control.ImeOptions for each case. COMPLETE gives ImeAction.Done and SEARCH gives Search. DONE gives Go, NEXT gives Next and GO gives Send. The existing comment already warns that DONE and GO do not map to their namesakes. I am only changing the member names, so every case keeps its current ImeAction. COMPLETE becomes Send, which still yields ImeAction.Done. I keep the comment, because the names and the actions still do not line up.

The enum itself lives on StyledEditor, and its members have to be renamed in the same step. Otherwise this switch will not compile. Every other place that names these values also needs a look: XAML pages, view code, and probably any other platform renderer that switches on ReturnKeyType. A XAML reference still spelled COMPLETE or GO will fail when the page is built or loaded, so I should search for those names. A test should check that each renamed member yields the same ImeOptions value as before and that the multiline flag ends up cleared.